The blog page-generation code has conversions that do nothing. Every FSQLHelper.ExecuteScalar call that takes no parameters passes an explicitly cast null array. The two pager routines also wrap an integer expression in Convert.ToInt32 before computing the end of the ten-page window. This clutter makes the queries and the paging arithmetic harder to read, and readers may think a real type conversion happens there. The code should be tidied so these calls and the LoopEnd calculation read plainly. Behaviour must not change: the same queries run, the same page ranges come out, and the generated HTML is identical.

The class builds blog pages and fires a series of scalar queries through FSQLHelper.ExecuteScalar. These fetch a diary's KeyTag, count comments for a diary, find the newest DiaryID for a member or the newest PageID, look up a category's CategoryDir, and count diaries overall or per category. None of them binds parameters, so each passes `(SqlParameter[])null` as the last argument. Separately, both pager routines compute `LoopEnd` as `Convert.ToInt32((CurrentPage + 9) / 10) * 10` and then derive `LoopStart = LoopEnd - 9`.

Neither construct adds anything. The cast on null only tells the compiler which type the null has. If ExecuteScalar's trailing parameter is a `params SqlParameter[]`, as is usual for this helper shape, a bare `null` already binds to the array in normal form, so the method receives a null array exactly as before. I still need to check FSQLHelper for another four-argument ExecuteScalar overload, for example one taking a transaction or an object array, whose last parameter could also accept null. If one exists, a bare null becomes ambiguous and will not compile. In that case the cast has to stay, or the call should drop the argument altogether. I'd rather fix that at compile time than guess now.

For the paging line, the key fact is the type of `CurrentPage`. If it is an int, `(CurrentPage + 9) / 10` is integer division that already truncates, and Convert.ToInt32 on an int returns the same value. Removing the call then leaves every result unchanged, including zero and negative inputs, because the truncation happens in the division either way. If `CurrentPage` were a floating type, the call would be doing real work: it rounds rather than truncates. Removing it would then break compilation or change the window. It is probably an int in both pager routines, but I'll confirm both declarations before touching them. This is also why I'm removing the call rather than swapping it for a cast. A cast would keep the same misleading hint that a conversion happens.

I'm deliberately leaving the rest of these lines alone. The queries still build SQL by concatenating `mDiaryID`, `memberID`, `mCategoryID` and a `CategoryID` read from the reader. The `(int)` and `(string)` unboxing casts on the scalar results stay. So do the surrounding try/catch blocks and the `LoopStart < 1` clamp. Changing any of that would be a separate piece of work with its own behaviour questions. This pass is strictly a readability pass, in line with the similar tidying elsewhere in the project: inlining the connection-string locals, dropping the always-empty `Istop` string, and turning `AddDays(-0)` into `AddDays(0)`.

Apart from the overload check, nothing else has to change alongside this. Once the casts are gone, the file may no longer need the SqlParameter type here. But `tagParameters` is still a `List<SqlParameter>`, so the using directive stays. I'll let the compiler flag anything that becomes unused rather than pruning by hand.

A test should pin down that the pager output is the same before and after. For a spread of current pages, including 1, 9, 10, 11, 20 and a value past the last page, the computed LoopStart and LoopEnd and the emitted page links should match. The first window should be 1 to 10 and the second 11 to 20. For the query paths, generating a diary page, a category page and the full site rebuild against a known database should give the same counts, directories and output files as before. That confirms the null argument still reaches ExecuteScalar as "no parameters".